When a Ready audio source is playing and gets distance-culled or unregistered, it is only stopped and otherwise left as Ready. Nothing records that it was playing when it was interrupted. It should come back when the player returns or the source is registered again. Also, some of its slots can keep sounding after the stop. Interrupted playing sources should be fully silenced and marked as interrupted while playing, so they can resume later.

Right now `UnRegisterAudioSource` and the `State.Ready` culling branch in `UpdateSource` both just call `asc.StopIfPlaying()`. That leaves `state` at `Ready`, so the controller can't tell "was playing, got cut off" apart from "idle". `StopIfPlaying` also only stops the slots it flagged as started, so a slot started another way can keep playing. I'll move both call sites onto one private helper so culling and unregistering act the same way. The helper reads `isPlaying()` first, because after the stop it would report false. It still calls `StopIfPlaying` for the flag bookkeeping. Then, only if the source was playing, it calls `Stop()` to silence every slot and sets `state` to `DisabledWhilePlaying`.

For a source that wasn't playing, it only calls `StopIfPlaying` and does not change `state`. The doc comment mentions `DisabledWhileStopped` for that case, so I need to check that the two agree. The other states in `UpdateSource` probably already resume from `DisabledWhilePlaying`; I need to confirm that path restarts the source, including after it is registered again. Tests should cover four things. A playing source that is culled ends up in `DisabledWhilePlaying` with all slots stopped. A playing source that is unregistered ends up the same way. An idle source is not flagged as playing. A culled source starts playing again once it is back in range.